In the `LanroVelItems` constructors, the list of items to display is held in a variable called `ls`. The name does not say what the list contains, so a reader has to work back from the `Select` to see that it holds the `ItemToView` entries bound to `ProductItems`. The local should be renamed to describe its contents. The dialog code in the plugin is getting the same treatment at the same time. What the user sees must not change: item names, statuses and display order stay exactly as they are.

Both `LanroVelItems` constructors project their input into `ItemToView` objects, store the result in a local named `ls`, and assign it to `ProductItems.ItemsSource`. The first constructor takes keg items plus order product items. It forces the status to Unvalidated when there is no tap, the volume is zero, or `Count` does not match the order item's `Amount`, and it keeps the input order. The second, the marks constructor, orders by `ItemStatus`. Nothing is broken here. The problem is only that `ls` says nothing about what it holds. The same cleanup is going into the neighbouring dialog code, where `count`, `result1` and `result2` become `millilitersInLiter`, `tapIndex` and `volumeInput`.

I'll rename `ls` to `itemsToView` in both constructors, because that matches the element type and the role of the list. I won't inline the list into the `ItemsSource` assignment. The first projection is long, and a named local keeps it readable. The second constructor still applies `OrderBy` at assignment time, so its ordering and the keg list's input order stay as they are. Each `ls` is local to its own constructor, so nothing else in the file has to change. No tests need updating, since behaviour is identical. A build is enough to confirm that no reference to the old name is left behind.